The Teams helper opens the softphone's named mutex, but it can only wait on it. It cannot release it once it owns it. The helper needs to be able to release the mutex after acquiring it so that the handoff between the softphone and the helper works across accounts.

Today the softphone builds a MutexSecurity whose only rule grants the World SID MutexRights.Synchronize. It then creates the named mutex with that security. The helper opens the mutex with TryOpenExisting requesting only Synchronize. That handle is enough to wait and to check that the mutex still exists. ReleaseMutex, however, needs Modify access on the handle, so the helper cannot release a mutex it has acquired. The fix is to grant Everyone Synchronize | Modify and to have the helper request the same pair when it opens the mutex. Asking for Modify against the current ACL would just fail. I'm keeping the grant narrow rather than widening it to FullControl, so other accounts still get nothing beyond waiting and releasing.

One edge case remains. The security only applies when this call creates the mutex. If an older instance created it with the Synchronize-only rule, the helper's TryOpenExisting with Modify will probably fail. That failure throws UnauthorizedAccessException from TryOpenExisting rather than returning false, so the helper does not take its "no mutex" branch and break out of its loop. A test should check that the helper, running as a different user, can wait on the mutex, release it, and still detect when no process holds it open.